The control no longer builds against the reorganised event and section types. Its handlers for projection created, deleted, visibility changed, executed and style changed still take the older .NET event-argument type, which probably no longer matches what the core raises. The section type, plane, direction and clip-type names still point into `EventManager`, where those enums no longer live. The control should compile again and keep reacting to projection events and section settings exactly as before. Nothing else about its behaviour should change. Otherwise the whole library fails to build, and the projection and section features cannot ship.

Right now the file aliases `SectionType`, `SectionPlane`, `SectionDirection` and `ClipType` to nested types under `GalviTec.NET.Event.EventManager`. The projection handlers (`VIZCore_OnProjectionCreated`, `...Deleted`, `...VisibilityChanged`, `...Executed`, `...StyleChanged`) declare their argument as `GalviTec.NET.Event.ProjectionEventArgs`. Each body only marshals onto the UI thread through `ExtensionHelper.SHInvoke`. The event model has been reshuffled. Section type and direction now belong to `GalviTec.Markup`, the plane belongs to `GalviTec.NET.Data`, and clipping types sit on `SectionManager` as `ClippingTypes`. The projection events probably hand over the core `GalviTec.ProjectionEventArgs` directly rather than a wrapped copy. So the aliases and the handler signatures have to follow.

I keep the aliases rather than rewriting every use site, so the rest of the partial class stays untouched and `ClipType` keeps its short name. For the handlers I fully qualify `GalviTec.ProjectionEventArgs` instead of relying on a using. `GalviTec.NET.Event` is still imported, and a bare name could resolve to the wrong type. I also put `using Manager;` inside the namespace block, matching what the control files now do with their `Data`, `Event` and `Manager` usings. Namespace-scoped usings are searched before the members of the enclosing `GalviTec` namespace. That keeps manager types from colliding with same-named core types. The handler bodies stay as they are. They should only need to pass `e` through, but I still need to check that anything they read on it exists on the core type.

Other partials of `GalviTecControl` that subscribe to these projection events, or that use the section enums, have to agree with these signatures. Those still need a look. The first test is that the project builds. Beyond that, a test should check that creating, deleting, hiding, executing and restyling a projection still reaches each handler on the UI thread. It should also confirm that section settings round-trip through the new enum types with the same values.